The sample command that builds a spline from fit points fails at runtime instead of adding the spline to the drawing. It passes an unrealistic spline order and then edits a control point at an index that probably does not exist. The sample should run cleanly and show how to build a spline and move a control point.

The code creates a Spline from the fit point collection ptc, the start and end tangents vec1 and vec2, an order of 18 and a fit tolerance of 166.18. It then calls SetDatabaseDefaults and SetControlPointAt with index 85 before appending to the current space and committing. An order of 18 is far beyond what is normal, and I doubt AutoCAD accepts it. Index 85 assumes a control point count that a spline built from a handful of fit points almost certainly lacks. Either one likely throws before AppendEntity, so the transaction never commits.

I'll use order 4, the usual cubic spline, and move control point 0. Index 0 always exists, whatever the point count. A computed last index would also work, but 0 is the simplest valid choice for a sample. The tangents, tolerance and new point coordinates stay the same. A check should run the command and confirm it completes, with a spline in the drawing whose first control point is at (72.22, 237.117, 145.241).